In the memory room battle view, reopening the dialog while a previous hide animation is still running can leave it shrunk or invisible. The tween keeps scaling it down after it is shown again. Reopening the dialog should always display it at full size.

Both dialog-opening coroutines return early if dialogDefeatOrVictory is active. Otherwise they enable the mask, activate diaLogView and reset its localScale to Vector3.one, because a hide animation (the comment mentions Hideback) may have left it at zero. The reset only helps if nothing is still animating the scale. If a DOTween scale-down tween from the hide is still running when the dialog is reopened, it probably keeps writing the scale on later frames and undoes the reset. The dialog then ends up shrinking to zero or sitting at a partial size. Its OnComplete may also run late and hide the view again; that still needs a look in Hideback.

I'll kill any tweens on diaLogView's transform before activating it and resetting the scale, in both opening paths. DOKill without complete discards the pending hide, so its OnComplete should not fire. Guarding inside Hideback instead would need extra state. Killing at the show site covers every caller. A test should open, start hiding, then immediately reopen, and confirm the dialog stays visible at scale one.